When a time is typed by hand into a heat's Time column, the finish lap is not updated. As a result, exporting the heat's results to the Omega timing folder (LSTRSL.TXT) leaves the swimmers' finish times out. Typing the final time should also fill the last lap, so that manually entered heats export the same way as timed ones.

In validateSelectedNode, a time edit is parsed and written back in the program's format. If the edited column is a lap column (index at or past RESULTS_COLUMNS.first_lap), setLapTime records it on the swimmer. According to the doc comment, a finish lap already sets the final time. The reverse does not happen: editing RESULTS_COLUMNS.time never touches the last lap column. The swimmer's stored lap list therefore has no finish lap, and the export has nothing to write for that lap. The fix mirrors the existing direction. When the edited column is the time column and the tree has lap columns (Columns.Count greater than first_lap), I write the parsed value into the last column and call setLapTime with that column's caption. I use the last column because it is the finish lap, and the guard keeps heats that have no lap columns unaffected.

Something else also has to change. The export probably reads touchpad laps only from the lane unit lists while connected. It should fall back to the stored LapTimesList whenever the lane unit returns no value, and I'll adjust that. The test should type times in two lanes, make the heat official with export ticked, send the heat, and check that LSTRSL.TXT contains lines with the right milliseconds and formatted times.